When the runner transforms mid-run, the kart button's cool-down stops, because the transform cancels the game screen's running coroutines. Players lose the cool-down and the button can stay unusable. The cool-down should keep running through a transform and re-enable the button on schedule.

Right now a transform, such as the one at 4250, cancels the screen's coroutines, and the zbTran cool-down is one of them. The existing run test works around this. It swipes left and right to dodge that transform so the cool-down can finish. That hides the bug. The fix belongs in the game code: the cool-down should survive a transform, either because the transform stops cancelling it or because it runs somewhere a transform does not touch. Exactly which coroutines the transform stops still needs a look.

The test should then stop steering around the transform. It should wait until the runner enters AnimLayer.Dayang and assert that zbTran's BoxCollider is still disabled at that moment, so the cool-down is still pending. Next it waits up to 21 for the collider to come back on. Then it waits for AnimLayer.Base before clicking, so the click lands in a state where a kart transform is allowed, and it checks that AnimLayer.Kart follows.